The FTP settings loader leaves files open and keeps stale state between loads. The empty in-progress template file stays locked for the life of the process. The settings file is closed too early on one path, and left open when XML loading fails on another. A settings file that ends right after a PARAMS element can hang the load. Once an in-progress flag's USE is switched on, a later reload cannot switch it off. The settings dialog's Cancel now reloads the saved settings, so a reload has to give the saved values and release every file it opens.

Today the constructor calls File.Create on the in-progress template path and drops the returned stream. That handle stays open until the process exits, so nothing else can replace or remove the template file while the program runs. The file is only meant to be an empty body that is uploaded under the marker names. Closing the stream right after it is created is enough. No handle needs to be kept.

The settings loader, probably LoadAppSettings, builds a StreamReader over ConfigFileFTP and an XmlReader on top of it, then closes the StreamReader at once. The XmlReader pulls data from the stream as it parses, so closing it early only works while the first buffer happens to hold enough of the file. The fix is to keep the stream open for the whole parse and close it in a finally attached to the existing try. That way the early-return catch path also releases the file. Another module has the same early-close pattern around its own XmlReader over the config file, so that module has to change as well.

The loops that skip to the next element after PARAMS, and after INPROGRESSFLAG, test only for NodeType being Element. At end of file Read returns false and the node type never becomes Element, so the loop spins forever. I plan to add an EOF check so the loop stops there. The reader's Name is then not INPROGRESSFLAG, and the existing TASKS name check decides what happens next, probably reporting an error rather than hanging. In the other load path, XmlDocument.Load can throw on a bad file, and _stream.Close never runs. Wrapping Load in try/finally closes the stream on both outcomes. The null indexers after it are a separate issue and stay as they are.

_useInProgressFlagImport and _useInProgressFlagExport are only ever set to true during parsing. That made sense when settings were loaded once. The dialog now calls LoadAppSettings(false) from miCancel_Click to throw away unsaved edits, so reloading is a normal step and the flags must reflect the file each time. I plan to reset each flag to false just before its INPROGRESSFLAG section is parsed, rather than once at the top. That keeps each reset next to the code that may set the flag, and a missing INPROGRESSFLAG element then means off. I want to check that nothing else relies on these flags staying set after a reload.

Tests should cover several cases. Loading with USE true and then reloading a file with USE false must leave the flag false, for import and for export. A settings file that ends right after the import or export PARAMS element must return without hanging. After a successful load, a failed load, and a malformed document on the second path, the settings file must be free to be rewritten or deleted. The in-progress template file must be deletable after construction. A config large enough to exceed the reader's first buffer should load completely.